Two checks in z0errCheck give wrong answers. The conditional comparisons get the equal case backwards: ">" and "<" accept equal values, while ">=" and "<=" reject them. The multiline length check mixes up the maximum line count and the maximum characters per line. Both should follow the configured rules, so forms accept and reject input correctly.

The comparison routine starts with lvbln_success False and leaves the Do block early when the condition fails. For ">" it leaves only when lvstr_value1 < lvstr_value2, so equal values pass. "<" has the same gap. ">=" leaves when lvstr_value1 <= lvstr_value2, so equal values fail, and "<=" likewise. The strict and non-strict failure tests are swapped between the two pairs. I'll pair them correctly: ">" fails on <=, "<" on >=, ">=" on <, "<=" on >. Only the equality boundary changes. The unknown-operator fallthrough and "=" stay as they are. These are string comparisons, so ordering follows string rules, which this fix does not touch.

The multiline check passes lvlng_max_line to getMultiline as the wrapping width and then compares the line count to lvlng_max_character. The two arguments are swapped. Wrapping should use lvlng_max_character, and the resulting count should be checked against lvlng_max_line. Tests should cover equal values for all four operators, plus a multiline field (probably the test form's txtMemo) that fits the character width but exceeds the line limit, and one that is just at the limit.